Connector code that reports its work through our status/progress helper in Utils.Sys expects a richer reporting surface than the helper offers. It needs to check whether the user aborted, announce how many steps follow, advance one step with a status text, record an item that failed as a counted warning, publish informational text and the current task, and publish per-item log lines with a warning level. Today none of this exists on the helper, so that code cannot report through it. The wanted outcome is that these calls work with a publisher attached and do nothing harmful without one.

The helper already holds a StatusPublisher, a lock object, a ProgressTotalCount and a current count, and it exposes IncreaseProgress, UpdateStatus with a StatusPublisherResult, and Publish. The method just before the new code maps StatusMessageSeverities onto StatusPublisherResult, with Warning becoming Negative. The connector-side calls expect a set of named entry points, including an abort check, "Maybe" variants for maximum and increase, an error-or-warning reporter, an info call, a current-task setter, and a log action taking an action enum, a reference number, a level enum, a message and a title. None of these are on the class yet. I would rather add thin members that forward to the existing primitives than rewrite the callers, because the callers' names and shapes fix what is needed and the primitives already do the actual publishing.

Most of the new members return early when StatusPublisher is null, which matches the "Maybe" naming: without a publisher there is nothing to count or show. The abort check returns false in that case instead of throwing, so work started without a publisher never counts as cancelled. Setting the maximum resets ProgressTotalCount and _iCurrentCount together under _LockObject so a concurrent increase cannot see a new total with an old count. Increasing advances by one through IncreaseProgress and publishes the status only when it is non-empty. The error reporter increments a read-only ErrorCount and publishes the message as Negative. InfoMaybe and SetCurrentTask go straight to Publish, so they rely on Publish handling a missing publisher itself; that still needs a look. SetCurrentTask deliberately ignores its two extra values.

For the log action I only need the values the callers use, so the two enums carry just ALL and LOG_WARN. The line is built by joining title, reference and message with ": " while skipping empty parts, which needs System.Linq, so that a missing reference does not leave a stray separator. LOG_WARN becomes Negative and anything else Information.

Tests should pin down that every guarded member is a no-op with no publisher and that the abort check is false then; that setting a maximum resets the count; that increase skips the status for an empty string; that ErrorCount rises once per reported failure only when a publisher exists; and that the log line omits empty parts and maps LOG_WARN to Negative. The callers in other files also need to compile against these signatures.